Some code comments in the data-migration and backup code point to internal release labels such as FIXED48, FIXED46 and FIXED18 instead of the actual components. A reader can't tell what those labels mean. The comments should name the real class or behaviour so they still make sense without that background.

The summary on SecuritySchemaMigration opens with "FIXED48 owned". The comment in its table-info helper compares it to "the FIXED46 helper". Neither label means anything in the code itself. The FIXED46 work is really RemainingExactMoneySchemaMigration, so I'll name that class in the comparison. I'll simply drop the FIXED48 tag and keep "Forward-only Schema 39", because that already says what matters. These are comment-only edits. The PRAGMA table_info query and the note about passing only fixed literal table names stay as they are.

The same labels appear elsewhere, so I'll clean them up together. In TruckingCarrierSchemaMigration, the remark about Minor shadows should name RemainingExactMoneySchemaMigration. In that class, the summary should just drop the tag and the repair-method doc should say "this migration". In BackupService, FIXED18 should be described as the encryption behaviour. No behaviour changes, so there is nothing new to test beyond a normal build. I should still search the project for any remaining FIXED tags.